The fence window class has picked up readability debt. A field named `tmp` actually holds the window's text as it was at construction. The shake-delay handler compares against a bare literal 6, and a comment says it must be kept in step with `numShakesForTrigger` by hand. The colour-picker code names its dialog `msg`, and the caption colour is called `capitalForeColor`. There are also several locals that are assigned and never used. I want this cleaned up with no change in behaviour, so the code says what it means and the shake threshold lives in one place.

The class constructor stores `this.Text` in a private string field called `tmp`, which starts as an empty string. The name says nothing about what the field is for. It holds the initial text, so `initialText` is the honest name. Renaming it means touching the declaration and the constructor assignment. Any other reads of `tmp` in the file also need to be found and renamed; I'll search to be sure I catch them all.

The shake logic has the only real hazard. `tmrShakeDelay_Tick` disables the timer and returns early when `shakePath.Count < 6`. The comment above it admits that the 6 mirrors `numShakesForTrigger` and that the two must change together. That is a duplicated constant waiting to drift. I'll compare against `numShakesForTrigger` directly and keep only the part of the comment that still matters: the path may have been reset between arming the timer and the tick firing. The comment says the two values match, so the comparison result does not change. I still need to confirm that `numShakesForTrigger` is reachable from this method, and whether it is a constant or a field. If it can change at runtime, the check now follows the current value, which is arguably what was meant anyway.

Several dead locals should go. Both color-changed handlers cast `sender` to a `ColorChooser` named `cc` and never use it. The method that finishes the client-area paint assigns `this.ClientRectangle` to a local at the end and does nothing with it. In the title painting, `txtToDraw` is just a copy of `Text`, so passing `Text` directly is clearer. `capitalForeColor` is plainly a misspelling of "caption", so it becomes `captionForeColor`. In the mouse-down handler, the temporary `newValue` can fold into the assignment to `vScroll.Value`. The `GetValueByPosition` call and the setter still run in the same order.

In both the back-colour and title-colour handlers, the dialog variable `msg` becomes `colorChooser`. Nothing else changes: the live-preview subscription, the seeding with `prevColor`, the OK versus cancel branches, the `Dispose`, and the repaint all stay as they are. I thought about wrapping the dialog in a `using` block. I'm leaving that alone, because this pass is meant to be names only and shouldn't change control flow.

The virtual `OnPaintContect(Graphics e)` names its parameter `e`, and its doc comment says `e.Graphics`. That's misleading, because the parameter is a `Graphics` object, not event args. I'll rename it to `g` and fix the doc comment and param tag to match. The override in the subclass that paints fence items should follow the same name, so I'll rename its uses in `Save`, `TranslateTransform`, the item `Paint` calls and `Restore` as well. Parameter names aren't part of the C# override signature, so nothing outside breaks. Callers that use named arguments would, though, and a quick search for those is worthwhile. I'm leaving the misspelled method name itself alone, since renaming it would ripple through every subclass.

Since this is a pure refactor, the tests are about equivalence. A fence should still refuse to act on a shake delay tick when the recorded path has fewer than `numShakesForTrigger` points, and should proceed when it has enough. Picking a colour and cancelling should restore the previous back or title colour, and confirming should keep the chosen one. Clicking the scrollbar track should still jump to the clicked position. The title caption should still render the current `Text`. Beyond that, a clean build confirms nothing else referenced the renamed names.